The code that shows or checks gacha and arena ticket counts looks items up by bare numbers (4 for gacha tickets, 3 for arena tickets), and other special items are referenced the same way. This is hard to read and easy to get wrong. If an item ID ever changes, every call site has to be found by hand. Item IDs should be defined in one named, shared place that all modules use.

Right now PlayerInfoView fills gachaTickets and arenaTickets in two places: the main info refresh and refreshTwoTicketItem. Both call ItemProxy.FindItem with the literals 4 and 3. The same numbers show up in the mediator's ticket-buy prompts and BuyItems calls, in GachaPanelView, and in the arena lobby and rival list. Other literals (1, 2, 5, 9, 12, 14) are scattered through battle, castle, guild and minigame code. Nothing ties a number to its meaning, so a typo or a server-side ID change would quietly show the wrong count.

UseItemConfirmationVO is already the type every item prompt goes through, so I'll put the named IDs there as static members and replace each literal. I don't want a separate enum, because FindItem, GetItemCount and BuyItems all take plain ints. The values have to stay exactly 3 and 4 so behaviour doesn't change. The null check that shows "0" stays as it is. Other files need the same substitution. A test should confirm the displayed ticket counts match the item counts before and after.